The configurator test for headbands and taggers only checks that a headband's life and a tagger's fire rate reach the radio base. Team, image type and immunity on the headband, and damage and weapon type on the tagger, are never exercised. Nothing checks that an edited headband shows its stored values again when it is re-selected, or that the tagger's battery level appears in its list entry. The tagger is also selected by calling code directly instead of clicking it. The test should drive every one of these settings through the console the way a user would, and confirm each one lands on the base and in the UI.

Right now ASelectedHeadbandShowsItsSettingsAndItsChangesReachTheBase waits for the life field to read "5". It types 7 and waits for FindHeadband(0xA1000002).life to become 7. Then it calls TaggerConfiguration.instance.SelectTager directly, types 900 into fire rate and waits for the tagger's fireRate. Every other field on both panels could break without the test noticing. Selecting the tagger in code also skips the click handler on the tagger entry, which is the path a user actually takes.

I want to type and pick every remaining parameter through HostConsole: team, imageType and immunity for the headband, and damage and weaponType for the tagger. Then I wait once per device, on a tuple comparison, for all values to reach the base. Immunity needs care. Typing 5 should give invulnerability 50 on the base, so the test fixes that scaling. It should also fix the reverse direction: clicking the band's own UI again, through Scene.PathOf, must bring "5" back into the immunity field, not 50. I select the tagger by clicking TaggerAdder/taggersContainer/tagPrefab(Clone). I also add a check that the entry's battery percentText reads "80". I use a null-conditional there because the text may not exist on the first polls. I fetch the headband and tagger objects once before waiting, which probably works only if FindHeadband and FindTagger return live objects that polling updates. That needs a quick look. The repeated find-and-read of input fields goes into a small Input helper.

These checks depend on which configurator window is open. The scene setup should therefore reset AutomaticDeviceConfiguration.currentWindow to Configurator_Headband, so that a window left open by an earlier test does not leak into this one. The control point test in the device tests wants the same round-trip checks, with its own helper, and it explicitly opens the control point tab first.